The test checking that a section without a printer produces a failed result, which the user is told about along with the order number, blocks synchronously on the asynchronous PrintDishDirect call via .Result. That can deadlock or hide the real exception inside an AggregateException. The test should await the print call and run as an async test instead.

Right now SectionWithoutThePrinterGivesAFailedResultThatTheUserIsToldOfWithTheOrderNumber is a plain void fact. It first waits on toldEvent for up to five seconds and checks that the message contains the order number. Its last assertion calls terminal.PrintManager.PrintDishDirect for terminal.Terrace with an empty Xml Doc and reads .Result before taking Single().Success. Blocking on .Result works against xUnit's async support, can tie up a thread under a synchronization context, and wraps any failure in an AggregateException, so a broken test reports badly.

I'll change the method signature to async Task and await the PrintDishDirect call in parentheses, so Single() still applies to the awaited collection. That needs a using for System.Threading.Tasks. I'm leaving the ManualResetEvent-style toldEvent.Wait as it is, since it is not a Task, and changing it is out of scope. What the test checks does not change: exactly one result, and that result reports failure. The other tests in the class probably follow the same .Result pattern and could get the same treatment later, but only this one is in scope now.